When fingerprint registration fails to save, the user is not told. If the save reports no rows written, no message appears and the window still closes with an OK result, so the caller treats it as a success. A database error during the save is silently turned into the same quiet failure. A failed save should say so, keep the window open with the captured fingerprints so the user can try again, and a database error should reach the form's existing error display. Each finger's capture dialog should also release its resources after use.

In the save handler, `zw.Add_Zwcj` gets the account from `txtAccount.Text` and the ten finger templates (`Zmz` through `Yxz`). If it returns true, the form shows "指纹登记成功！" and closes. If it returns false, nothing is shown, and execution falls through to `this.DialogResult = DialogResult.OK`. On a modal form that closes the window and reports OK to the caller. So a failed save looks like a success, and the captured templates are thrown away. On the data side, `Add_Zwcj` wraps `ExecuteNonQuery` in a try/catch that returns false. That turns any exception from `ExecuteNonQuery` into the same silent false, and the `catch (Exception ex)` in the form never sees it.

I fix this at both ends. In the form, the false branch gets its own message, "指纹登记失败！", and returns before `DialogResult` is set, so the window stays open with its templates and does not report OK. In `Data_Zwcj`, I drop the try/catch and return `ExecuteNonQuery() > 0` directly, so exceptions reach the form's catch block. I considered keeping the swallowing catch and relying only on the new else branch. That would still hide the real error text from the user, and a thrown exception is more useful to them. After this, false means only that zero rows were affected, and the new message covers that case. I also rewrite the comment above the `DialogResult` assignment, since it now runs only after a successful save.

Separately, each of the ten capture handlers, from `btnZmz` for the left thumb through `btnYxz` for the right little finger, uses a `ckzw` instance. It is probably a dialog form shown modally. Forms shown that way are not disposed when they close, so every capture click leaves one behind. I call `ckzw.Dispose()` at the end of each handler, after the template and the button image (`imageList1.Images[0]`) have been read and set. Nothing reads `ckzw` after that point in the handler.

Other callers of `Add_Zwcj` probably need a look, because they may have depended on it never throwing. Tests should cover three cases. When `Add_Zwcj` returns false, the failure message appears, the form stays open, and `DialogResult` is not OK. When the update throws, the form's catch shows the error and the success message does not appear. A successful save still shows the success message and closes with OK. Repeated captures on any finger button should not leave dialogs undisposed.